Across the stock advance view models, code reads user details such as CorpRiskLevel, FundAccount, InitDate and NodeType only after casting SecuUser to the concrete User type. These casts clutter the code and tie it to one implementation. User data should be readable straight from SecuUser.

Right now, building the risk-check request sets RiskLevel from ((User)SecuUser).CorpRiskLevel. Many sibling view models do the same kind of cast for FundAccount, InitDate and NodeType, and when they pass the user to CompanyService.Instance.GetCompany or TradeHelper helpers, while request constructors get a cast to IUser instead. If SecuUser holds any other type, the cast throws at runtime, and every reader has to know the concrete class. The cleaner fix is to make SecuUser expose these members through its declared type. Keeping the casts, or adding a helper that does the cast in one place, would leave the same coupling behind. In this file the only change is reading CorpRiskLevel directly.

Other files need the same cleanup: the cookie FundAccount values, the ETF and sweep-monitor persistence keys, the InitDate check before automatic forbidding, and the amount-step and unit lookups. The declared type of SecuUser, and the parameter types of GetCompany, TradeHelper and the request constructors, probably have to accept it without a cast. I still need to confirm that. A test should check that RiskLevel in the built request still equals the user's CorpRiskLevel, and that the fund-account-based keys are unchanged, so saved data still loads.